The call notification property sheet no longer builds against the reworked telephony and ringtone types. It still decides whether a screen pop targets the softphone with a device-type name that has changed. It also needs the ringtone type resolved from the framework's ringtone namespace. It should build again and keep the softphone flag correct.

Right now the property sheet marks each ScreenPopInfo as a softphone when appSettings.DefaultDevice equals DeviceType.Client. It does this in two places: once when it clones entries into the hold table, and once when it adds a new ScreenPopInfo for an extension the table lacks. The device enum has been normalized, and other files now compare against DeviceType.SoftPhone and DeviceType.DeskPhone. So the Client comparison has to become SoftPhone, or the file does not build. I keep the same comparison form and change only the member name. The value is still recomputed from the current default device on every clone and every new entry.

Ringtone types now live under SyriFen.Framework.Ringtone. The sibling files in this namespace each add a RingtoneType alias, and this file gets the same alias. That is neater than a broad namespace import, which could bring name clashes. A test should check that IsSoftphone is true only when DefaultDevice is SoftPhone, for both cloned and newly added entries.